In KnightFocus, the range check and the enemy-ordering routine use vague local names (`aux`, `enemyIndex`). Someone reading them cannot tell what the value means without tracing the logic. I want these locals named after what they hold, so the focus-targeting code is easier to follow and review. Behavior must stay exactly the same.

`IsWithinRange` starts a boolean `aux` at false and sets it to true only when the enemy is non-null and its x and y offsets from `transform.position + focusCenter` are each under half of `focusRange`. It then returns that flag. The name `aux` says nothing about that. Inside the `while` loop of `OrderEnemiesByDistance`, `enemyIndex` tracks the position of the current closest active enemy. The enemy at that index is appended to `order` and removed from `focusableEnemies`. Because the name only says "an index of an enemy", the reader has to work out that it is the nearest one. Renaming these to `withinRange` and `nearestIndex` makes each one describe its role.

This is a rename only. I am leaving the comparisons, the `i == 0 || distance < minimumDistance` condition, the `enemy.active` check and the existing comments alone. Mixing a logic change into a readability change would make both harder to review. Both variables are method-local, so no callers or other files need updating. Nothing observable changes, so existing focus behavior should stay the same. A quick check that range detection and enemy ordering match what they did before is enough.